The tree browser control works, but its private state fields have names that say nothing true about what they do. The flag that blocks tree rebuilds during edits and refreshes is called isCreatingAssay. The flag that records a deferred refresh is called isSorted. The one that marks a refresh as coming from the file watcher is isUpdatingTree. The fields behind FilePatterns and DisplayFiles are rootFolderPaths and isLoading. This misleads anyone reading or changing the refresh and edit logic. I want names and comments that match each field's real role, with behaviour unchanged.

Today the control guards tree rebuilds with one boolean, isCreatingAssay. RefreshTreeView, the refresh menu item and both file watcher handlers check it, set it under refreshLock and call HandleRefresh. The label-edit code and the run/assay creation code also set it. So it is really a general "the tree is locked, don't rebuild it under me" flag, not anything about creating assays. When a watcher or refresh event arrives while it is set, the handler sets isSorted instead. AfterLabelEdit later checks isSorted and replays a RefreshTreeView, and HandleRefresh clears it at the start of a rebuild. Nothing is sorted. It simply means a refresh is pending. isUpdatingTree is set true by watcher events and RefreshTreeView, and false by the manual menu refresh. HandleRefresh reads it to decide whether vanished nodes get temporary missing markers, so it means "this refresh comes from an external change".

The two other fields are worse. FilePatterns reads and writes rootFolderPaths, and DisplayFiles reads and writes isLoading. The existing comment even warns that a change to either field affects both properties, which only needs saying because the names hide the mapping.

I will rename the fields to isTreeLocked, isRefreshPending, isExternalChange, filePatterns and displayFiles, and leave the logic alone. I could go further and restructure the locking: fold the flag into a helper, or replace the save/clear/restore dance around RefreshTreeView with something cleaner. That would mix a behavioural change into what should be a reviewable, mechanical edit. The lock discipline is subtle. HandleRefresh re-enters through BeginInvoke with the flag already set, AfterLabelEdit clears it in its finally block, and the creation path clears it before BeginEdit. I would rather change names only, and confirm the result behaves identically, before anyone touches the semantics. The local tempCancelEnumerations keeps its name for now, although its meaning is unclear too.

Every reference has to move together, because the declarations live in one place and the uses are spread across several parts of the class. Those uses cover RefreshTreeView, both creation routines (one with this. prefixes), AfterLabelEdit, the menu and watcher handlers, HandleRefresh including the missing-node check, and the two public properties. The comments matter as much as the code here. The doc comments on AfterLabelEdit and HandleRefresh and the inline notes about deferral and replay all name the old fields. Those notes now need to refer to isTreeLocked and isRefreshPending, or the new names buy nothing. The note in RefreshTreeView that the check happens outside refreshLock stays accurate and only needs the new name.

The public properties FilePatterns and DisplayFiles keep their names. Designer-serialized forms and callers should therefore be unaffected, though I should still search the project for any reflection or string-based access to the private field names. The compiler catches any stale reference in code, but comments and strings must be checked by hand.

For verification, the build has to succeed, and existing behaviour should be pinned. A rename during label edit must still defer a watcher event and replay it afterwards. A manual refresh must still drop vanished nodes, while a watcher-triggered refresh must still show them as missing markers. Setting FilePatterns and DisplayFiles must still round-trip their values.